When a menu holds a drop-down created from a shared GroupCommand, clicking that drop-down closes the whole menu. The drop-down's submenu then has nowhere to appear. The menu should stay open when such a drop-down has items to show, just as it already does for a drop-down with its own items.

Today `OnClickedItem` in the menu hides itself unless the clicked item is a `ToolBarDropDownButton` whose `ToolBarControls.Count` is nonzero. A drop-down created through `GroupCommand.CreateInstance` probably draws its items from the shared command rather than from its own controls. Its own list is then empty, so the menu closes under it. I'll branch on `drop.OwnItems`. With its own items I count `ToolBarControls`; otherwise I count `drop.Command.Commands`. The menu should hide only when the relevant count is zero. I prefer this to copying command instances into the button's controls, because that would duplicate state the command already owns. An empty shared group should still close the menu.

The test builds a `GroupCommand` with one `ButtonCommand` and adds its instance to a `Menu`. It shows the menu over a shown form, clicks the centre of the drop-down, asserts that `menu.Visible` is still true, and then hides and disposes the menu.